Several identifiers across the library and app are misspelled: the queue-drain flag in EnhancedRichTextBox, the Utility msbuild helper (GeMsbuild), the MDM start helper (CheckndStartMDM), and the NuGet settings event (MelsaviaNugetSettingsCanched). The typos make the code harder to read and search. Callers and subscribers should use the corrected names (GetMsbuild, CheckAndStartMDM, MelsaviaNugetSettingsChanged), with behaviour unchanged.

In EnhancedRichTextBox, the private bool `_queueEmpting` guards `EmptyQueue`. It is checked together with `_messageQueue.Count > 0`, set before the dequeue loop while the timer is stopped, and cleared after `AppendText` before the timer restarts. The misspelling is only cosmetic. I rename it to `_queueEmptying` at the field and at its three uses, leaving the logic and the comment about the flag and stopped timer alone. The field is private, so nothing outside the class is affected.

The same cleanup covers public names, and those need every caller updated. `GeMsbuild` is used in the restore handler. `CheckndStartMDM` is used in the forms, in a comment and in a test. `MelsaviaNugetSettingsCanched` is raised in several handlers and named in an XML doc comment. Its subscribers probably live in other forms or designer files, so I'll search the solution for each old name to catch them all. The existing MDM test, now calling `CheckAndStartMDM`, is enough to show the rename compiles and keeps behaving the same. No new test is needed for the private field.